Shapes read from a temporary region, such as the region a region search returns, come back broken. A region search result should let callers read its member shapes, for example a found circle's radius, just as they can for a region that belongs to a document.

The indexer on the region's shape collection checks the index and then fetches the native feature with Module1.bwyg. It passes that feature through Module1.bwya before calling ShapeClass.CreateShape, and then calls SetRegionShape with regionShape.Document cast to DocumentClass. I can't tell from the names what bwya does. Its result is tied to the document, though, and a temporary region from a region search has no document, so that cast and binding make no sense there. The fix is to check regionShape.IsTemporary first and, when it is set, wrap the fetched feature directly with CreateShape and return it without binding. Those shapes are temporary copies. Non-temporary regions keep their current path.

I'd rather branch here than make SetRegionShape tolerate a null document. A shape with no region back-link is the honest result for a temporary region. The out-of-range check stays where it is and covers both paths. I still need to look at how the returned shape behaves if someone edits it, because nothing is written back to a region. The test should search, cast Shapes[0] to CircleShape and assert that its Radius is 10.